A farm bin's legal land location is only available as the single Legal string, for example "NE 12-34-5-W4". Screens that want to show or edit the quarter, section, township, range and meridian separately have to take that text apart themselves, and they do it inconsistently. The bin view model should expose each part of the legal location on its own whenever a bin is loaded. Missing or partial text should give empty parts rather than errors, so callers can bind to the parts directly.

Today the bin view model copies fbn_Legal into Legal when it is filled from a bin and stops there. The text follows the pattern "Quarter Section-Township-Range-Meridian", but nothing in the model splits it. Any caller that needs one part has to parse the string itself. I want five plain string properties, Quarter, Section, Township, Range and Meridian, set right after Legal is assigned in the same fill method.

I'll keep the parsing in a private helper, not in computed getters. Legal has a public setter, so getters would silently follow later edits. Filling the parts once at load time matches how the other fields in that method are copied. The helper first resets all five to empty, so a null or whitespace Legal leaves them empty rather than null. Then it trims the text. If there is a space after position zero, everything before it is the quarter. The rest is split on '-', and each piece is taken by index with a length check and trimmed. Text with no quarter, such as "12-34-5-W4", leaves Quarter empty and still fills the others. Short text fills only the leading parts. Anything past a fourth dash is ignored. I won't validate the values, since I don't know how consistently legacy data was entered.

Tests should cover a full "NE 12-34-5-W4", a value without a quarter, null and blank Legal, extra spaces around the dashes, and a value with fewer than four dash parts. Any screens that parse Legal on their own probably still need a look so they can switch to these properties.